The business-logic objects in the Documents namespace, such as inventory details, transactions, sessions, picklist details and lot/serial records, only partly satisfy IBusinessLogicObject. They expose MarkedAsDeleted, Delete, DataRow and GenerateUpdateStatements as plain public members, and several have no standalone Update. Code that holds one of them only as an IBusinessLogicObject cannot delete it, inspect its row, build its statements or save it. Every such object should be fully usable through that interface.

This class already implements IBusinessLogicObject, but only InDatabase and SetProperty are bound to the interface. MarkedAsDeleted, DataRow, Delete and GenerateUpdateStatements are ordinary public members. There is no Update at all. Once the interface gains those members, each implementer has to bind them explicitly with Implements clauses, or it will not compile. The same holds for the transaction, session, picklist detail, lot/serial and TableRowBusinessLogicObject classes, so they all change together.

For this class the existing members already have the right signatures, so I add the Implements clauses and leave their bodies alone. Delete still only marks the row and raises Deleted, leaving the lot record in place. GenerateUpdateStatements keeps its statement ordering, with the lot record's statements ahead of the row's own. Update is new. It builds an ArrayList through GenerateUpdateStatements and hands it to Session.Connections.ExecuteADODotNetCommands with True. That mirrors what the inventory session's Update does, and the other classes follow the same pattern. I reuse GenerateUpdateStatements rather than writing a separate save path, so ordering and deleted-row handling stay in one place. Here DataRow is already public, so it can carry the Implements clause directly. In classes without a public DataRow, a private IBusinessLogicObject_DataRow implementation keeps their public surface unchanged.

A test should pin down a few behaviours. Calling Update through the interface on a new row should produce the lot statements before the row's own statement. A row marked deleted should produce no lot statements. Delete called through the interface should still raise Deleted and leave the row in place until save.